Country records read back with the wrong active state. Searching a country by id, or listing all countries, reports the state as false even when it was saved as active. This is because saving stores the flag one way and reading expects another. After an insert or update, the flag a search returns should match what was saved.

Today the country DAO maps COUN_STATE to the boolean on CountryDTO by comparing the column text to "1", both in the single-row lookup and in the list loop. A null column fails the equals and yields false. The comment on the lookup says the flag is true only when the stored text equals "1", and that a null column gives false. If insert and update write "Y" for an active country, the comparison never matches, and every country reads back as inactive. I should confirm against the insert and update methods that "Y" is the exact text written. I should also check how "false" is written.

The reader side has two mappings, and I change both to compare against "Y". I'll keep instancehelper_equals with the column value as receiver so that a null column still gives false. I am not changing the writers. Moving them to "1" would break any rows already stored as "Y". The unused ikvm.runtime import can go. A test should insert an active country and assert that searchById reports it active. It should then update it to inactive and check that searchAll reports false.